In the reasoning game's tutorial, the example hint does not sit under the tutorial screen. So it is not shown and hidden along with the tutorial. It can stay visible, or be wrongly active, once the tutorial is gone and play starts. Hint fields should follow their game's tutorialScene just as the tutorial labels do.

At present the Scenes setup goes over every MonoBehaviour that has a tutorialScene field. It nests under that scene every public field whose name starts with "_tutorial_". Because the tutorial screen turns on and off as a whole, this keeps its labels in step with it. The reasoning game's example hint fields start with "_tutoHint_" instead. They miss the filter and stay parented elsewhere, so they ignore the tutorial's visibility. I could rename the hint fields to start with "_tutorial_", but the games' managers probably use those names, so the change would spread much further. Widening the name test to also take "_tutoHint_" keeps it to one line here. I also update the comment to mention the example hint.

Other games get this prefix too if they have such fields. That should be fine, but it still needs a look. The reasoning test should pin down that "13_ResoningGame/tutorialScene/_tutoHint_0" exists at that path and is not activeInHierarchy once the game starts.